On non-Windows hosts, the folder listing and file count functions in PeachOnlineServer treat a bare folder name as relative to the application directory by looking for a backslash. On Linux this builds broken paths. Both functions should resolve relative folders correctly on any platform.

Today both the file-listing function and GetFileCount check whether folderLocation contains a backslash. If it does not, they treat it as relative and prefix AppDomain.CurrentDomain.BaseDirectory plus a backslash. On Linux a real path such as /srv/data has no backslash, so it is wrongly prefixed with the base directory. A bare name also gets a literal backslash joined in, which is not a separator there. Related code elsewhere is already being moved off hard-coded backslashes, so these two spots need the same fix.

I'll use IO.Path.DirectorySeparatorChar for both the check and the join. That keeps Windows behaviour the same and makes Linux use "/". I'm not using Path.Combine or Path.IsPathRooted because I want the current semantics unchanged: any separator at all still counts as "already a path". One edge case: BaseDirectory usually ends with a separator, so the result has a doubled separator, as it does now; most filesystem APIs probably accept it. A Windows-style path sent to a Linux host still won't be recognised. Tests should check that a bare folder name resolves under the base directory and that an absolute path is left alone.